When VB code stores a method in a delegate field, for example a Private field typed Action(Of String) assigned AddressOf Write and later invoked as log("start"), the converter does not treat log(...) as a use of the field. As a result the call does not come out as self._log("start") in the Python output. Calls through fields that hold framework delegates such as Action, Func or Predicate should convert as field references, since Python calls the stored callable directly.

At present IsFieldReference accepts a field name only when it is not followed by an open parenthesis, or when isIndexable is set. The reasoning behind that is that a field followed by an argument list can only be an index into an indexable type. A delegate-typed field breaks this rule: log("start") is an invocation, not an index, so the match fails and the name is not rewritten as a field. I want to add a third case. I look up the declaring type with CodeModel.Instance.FindType(className), take the first value member named like the reference, reduce its TypeName with CodeModel.BaseTypeName, and accept it if it is Action, Func, Predicate, Comparison, Converter or EventHandler, with or without a System. prefix. Limiting the check to these framework delegate names keeps things simple and avoids treating arbitrary generic fields as callable. User-declared Delegate types are not covered by this rule.

The other half is on the assignment side. AddressOf Write must become self._Write, and AddressOf inside New D(...) should be left alone. That work lives in CodeModel's method-reference rewrite. A test should convert a Worker class and check two lines in the output: self._log = self._Write, and self._log("start") followed by apply(self._Write).